In the Leave handler for the txtZadano field, the local variable is named dblHnota, a misspelling of the Czech word "hodnota" (value). It should be spelled correctly so the code reads clearly and matches the naming used elsewhere. Behavior must stay exactly the same.

When txtZadano loses focus, txtZadano_Leave parses the text with Global.ToDouble. A failed parse is swallowed, so the value stays 0. The value is then rounded with Global.Zaokrouhleni and written back to the text box with commas replaced by dots, after which AktualizovatVysledek runs. The local that holds the value through all of this is called dblHnota. That looks like a typo of dblHodnota, and it makes the method harder to read and search.

I'm renaming only the local inside this method: its declaration and every use of it in the try block, the rounding call and the ToString call. Since it is a method-local, nothing outside the method can refer to it, so no other code needs to change. The logic stays untouched, including the empty catch and the comma-to-dot replacement. A test isn't really warranted. At most, a check that entering a value and leaving the field still produces the same rounded, dot-formatted text would confirm nothing shifted.